When items are taken from the stash and the remove transaction completes but reports a failure, the code still treats the stack as removed. It reduces the amount owed and reports the count as taken, so tallies overstate what actually left the inventory. Only successful removals should be counted.

Right now the multi-stack loop only skips a stack when the remove task is null, meaning it was refused. Otherwise it waits for the task to complete and then unconditionally drops the stack from untouched, decrements left and adds to took. The split path is similar. After the new stack's remove completes, it always invokes removed with count. A task that completes with an IResult whose Succeed is false therefore gets booked as a real removal, even though the items are still in the stash.

The fix is to check task.Result.Succeed after completion. A failed result is handled like a refused one: the stack stays in untouched, and the amount owed is unchanged. I'll keep it as a continue in the loop and a conditional around the callback, rather than throwing. In the split case, a failure leaves the split stack in the stash, and removed is simply not invoked, so 0 is reported, matching the refused case.

I'll also update the comments. I still need to check whether a faulted task can reach Result here. Tests should mock a remove that fails and assert that left and took are unchanged, that the stack remains in untouched, and that removed is never called.